When the server parses the client's key-exchange init message, the two compression lists are read in protocol order but paired with the wrong directions. The client-to-server choice ends up labelled server-to-client and the reverse. Each direction's negotiated compression should come from its own list, so the code reads correctly and stays right if more methods are ever supported.

The KEXINIT name-lists come in a fixed order, and in SSH the client-to-server compression list comes before the server-to-client one. The code reads the first list into clientServerCompression and the second into clientClientCompression. It then assigns the first to compressionSc and the second to compressionCs, so the directions are crossed. Today this is hidden: "none" is the only supported method, and the failure check rejects the exchange if either result is null. So the accept-or-reject outcome is the same whichever way round they are. Any later use of compressionCs or compressionSc, such as logging or per-direction setup, would still see swapped values, and that still needs a look.

I am renaming the locals to clientCompressionCs and clientCompressionSc, matching the existing clientCipherCs/clientCipherSc pattern. Each Choose result then goes to the matching direction. The null check needs no change. A test should send a KEXINIT whose client-to-server list lacks "none" and check that negotiation fails. It should also check that each negotiated direction comes from the right list.